The ActiveX wrapper for the MSR control spells out System.Windows.Forms.AxHost in full for its base class, its cookie field and the cookie it creates in CreateSink. The other device wrappers are being tidied to use the short AxHost name. This one should match so the wrappers read consistently and are easier to compare and maintain. Behaviour must not change.

AxMSR derives from System.Windows.Forms.AxHost. It keeps an AxHost.ConnectionPointCookie in the cookie field, and CreateSink builds that cookie against MSRLib._DMSREvents. Each of these uses the fully qualified name. That is only noise, and the sibling wrappers (AxLineDisplay, AxScale) are getting the same shortening. I will write AxHost for the base class, the field type and the constructor call. All three still resolve to the same type, so the connection, the swallowed exception and DetachSink's handling of a null cookie all behave as before.

For the short name to bind, the file needs a using for System.Windows.Forms, or something else that resolves AxHost. I still need to check this, because elsewhere a local alias for AxHost is being dropped. I could have added an alias here as well, but a plain namespace import is the simpler and more consistent choice. The ClsidAttribute on the class keeps its full name, which is harmless. A test only needs to confirm that the project builds and that AxMSR still derives from System.Windows.Forms.AxHost and still receives events after CreateSink.